The view controllers are moving to a shared view model field that is no longer per-instance. The power settings controller already documents its view and view model as static so all instances share them. Code that reaches the field through `this.viewModel` cannot compile against a static field. In the IEC 61000-3-2 style harmonics controller, `this.viewModel` appears in many places: collection setup and save, the Class D visibility check, and every phase A/B/C limit, PerLimit and Compare calculation. The code needs to build against the new field declaration, with no change to how harmonic limits are evaluated or shown.

This controller currently reaches its view model in two ways. It uses the bare field `viewModel` in most places and `this.viewModel` in others, and it also uses the capital-V property `this.ViewModel` for phase B. The `this.`-qualified field accesses are spread through several places. They appear in the load step that copies `HarmonicsDataCollectionA` and `C` from `DeviceContext.Instance.IEC32Mode`, and in the save step that writes them back. The `ClassDVisible` toggle driven by the "iec32_classd_steady" file-name check uses them too. The rest sit in the per-harmonic limit blocks for phases A, B and C, in both evaluation passes.

The reason they have to go is how the field is declared. The power settings controller already describes its view and view model as static, shared by all controller instances. Elsewhere it is being made `partial`, and its static field declarations are moving out of that file. Probably the same shared, static declaration now backs the field this file uses, possibly in a partial counterpart. C# rejects access to a static member through an instance reference, so every `this.viewModel` becomes a build error. The bare name `viewModel` works for both a static and an instance field. I will still confirm where the field ends up declared for this class.

One alternative the code suggests is routing everything through the `ViewModel` property, as phase B already does. I am not taking it. That would change which member is read in dozens of hot lines, and I have not checked whether the property adds anything beyond returning the field. Dropping the `this.` qualifier is purely syntactic and gives identical behaviour whichever way the field is declared. So I leave the `this.ViewModel` lines for collection B exactly as they are. I also leave `this.` on method calls and on `controller` elsewhere, since only the field access is affected.

The logic around the edits must stay byte-for-byte the same in meaning. That covers several rules. When `x` is set, a row gets an empty Limit and a blank PerLimit. PerLimit is |Actual| × 100 / limitval when `limitval > 0`. A row fails only when the invariant-culture parse of PerLimit is strictly greater than 100, so exactly 100 passes. A harmonic with no limit-file row gets an empty Limit and single-space PerLimit and Compare. None of these conditions or culture arguments should move as part of this edit. The collections are assigned by reference between the model and the view model. Switching the qualifier leaves that sharing intact, because the same object is read and written.

The same mechanical edit is needed in every controller that shares this pattern. The Airbus switching transients controller and the transient list controller have command wiring written as `this.viewModel`, and the model selection controller has `IsBusy`/`SelectedModel` accesses written that way. The build will point out any I miss. If the field really is static, every `this.viewModel` left anywhere fails to compile, which makes the sweep self-checking. Whether one static view model per controller type is the intended lifetime is a design question to confirm separately. This edit only aligns the syntax with it.

For tests, I want the harmonic evaluation pinned before and after. An Actual of 0.5 against a limit of 2 should give a PerLimit of 25 and a pass. A PerLimit of exactly 100 should pass, and one just above should fail. A harmonic missing from the limit file should give blank Limit, PerLimit and Compare for each of the three phases. A round trip of loading and saving the collections should leave `DeviceContext.Instance.IEC32Mode` holding the same instances. A test file whose name contains "iec32_classd_steady" in any case should set `ClassDVisible`, and other names should clear it.